When the caret in the mapping editor's code view sits just after a tab, the status bar's line/column panel should report the column the user actually sees, with the tab expanded, not a raw character count. Today it probably miscounts such lines, which misleads anyone lining up XSL code by position.

The status bar panel keyed "LineColumn" shows text of the form "Ln x Col y" for the code view's SyntaxEditor. I believe the column is currently built from the caret's character position, so a tab counts as one character. The user, though, sees the tab as several columns of whitespace. The code that fills the panel still needs a look. The fix is probably to take the visual column from the editor's own view or caret API, which accounts for tab size, rather than hand-expand tabs in the status bar code. Hand-expanding would duplicate the editor's tab-size logic and drift if that setting changes.

A test should pin this down. It creates an editor through EditorHost, starts a new document, and sets WorkText to "<a>" followed by a line that begins with a tab. It then places the caret with Document.PositionToOffset(New DocumentPosition(2, 1)) and asserts the panel reads exactly "Ln 2 Col 4". This also checks that moving the caret programmatically, not just by keystroke, refreshes the panel.